The G954 external thread whirling cycle no longer builds. The unit and feed-mode enumerations its parameters and interpretation rely on have been consolidated across the TMC ISO cycles. Sibling cycles such as G910 initial cutting and G960 inclined thread milling have moved to the new vocabulary: spindle speed, angle and length for units, and a length-by-time feed mode. G954 should match them. Its material and tool speed parameters should show up as spindle speeds, dephasing as an angle, and distances as lengths. The cycle should still run its moves in per-minute feed, so assistants and interpretation behave as before.

Today the parameter attributes on OutsideWhirling use the old upper-case members of EnumUnitType. SpindleSpeed and ToolSpeed are tagged ROTATION_SPEED_ANGULAR_VELOCITY, Dephasing is ANGLE, and WithdrawalTool, ThreadPitch, EndDiameter and EndThreading are LENGTH. During interpretation the cycle saves the current feed mode in L_FeedMode and then forces CurrentFeedMode to EnumFeedMode.FEED_PER_MINUTE. The other cycles are already on SpindleSpeed, Angle, Length and the newer feed-mode names, so the old members probably no longer exist and this file no longer compiles.

The fix is mostly a mapping. ROTATION_SPEED_ANGULAR_VELOCITY becomes SpindleSpeed, not a generic speed or angular unit. Both parameters are spindle rotation rates: the material spindle speed and the whirling tool speed. G910 and G960 tag their tool and collet speeds as SpindleSpeed too, so the assistant will convert and label them the same way. ANGLE becomes Angle and LENGTH becomes Length. FEED_PER_MINUTE becomes LengthByTime, which keeps the meaning of a linear feed per unit of time. The parameters with no UnitType (Direction, WithdrawalType, StopToolSpeed, ToolSpeedDirection) stay untyped. I do not want to give them a unit they never had.

I could patch just the enum names and stop there. But the sibling cycles are also being reshaped in the same pass. InclinedThreadMilling becomes partial, and InitialCutting gets short aliases for the clockwise and counter-clockwise spindle start functions. I will do the same for OutsideWhirling. I make the class partial so its members can be split across files like the other cycles. I add aliases for SetSpindleRotationSpeedCounterClockWise and SetSpindleRotationSpeedClockWise that name the left and right spindle starts the cycle drives. The Localization using appears to be no longer needed here, so I drop it to keep the imports honest. I will check that nothing in the body still resolves through that namespace. Making the class partial changes nothing about its attributes or the Function registration for G954, so help identity and naming stay as they are.

I need to look at one edge case around the feed mode. The cycle saves the previous mode before switching. Wherever it restores L_FeedMode later in the method, the value must now be a member of the renamed enum. Any comparison against the old member name elsewhere in this file also has to move to LengthByTime. I also want to confirm that LengthByTime really is the per-minute mode, and not the per-revolution one, before committing to it. Mixing them up would make the whirling feed wrong by a factor of the spindle speed.

Other places need the same treatment. Any remaining use in the file of old unit or feed-mode members, or of spindle function names that now go through the aliases, has to be updated. Resource keys such as ISOAnalyzerOutsideWhirlingMaterialSpindleSpeedName are unaffected, and the image URIs stay the same. The other cycles are being migrated in the same sweep, so I will keep the naming consistent rather than inventing per-file variants.

For tests, I would pin down the metadata through reflection. Each G954 parameter should carry the expected UnitType: SpindleSpeed for the two speeds, Angle for dephasing, Length for the four distances, and none for the integer options. I would also run a G954 block through the interpreter. It should assert that CurrentFeedMode is LengthByTime while the cycle's moves are generated and that the caller's prior mode comes back afterwards.